The message format loader is cluttered with line-by-line comments that restate what the code plainly does. These include notes that a dictionary must exist before it is written to, that a catch only handles a missing key, that a trace line prints at startup, and that Add throws on duplicates. The comments make a small class harder to scan and will drift out of date as the code changes. I want these redundant inline comments gone. The XML doc comments and the short notes explaining the null-on-miss convention should stay, and behaviour must not change at all.

The class builds two lookup maps in its constructor, msgIDToMsg keyed by a string of identifier, command id and a kind letter, and msgNameToMsg keyed by name. It fills them through indexMsgDefinition, which writes a trace line and then calls Add on both maps. The two lookup methods index into the maps and turn KeyNotFoundException into null. getKeyMessageKey joins aid and commandId with colons and appends a letter chosen by a switch on MsgType. Almost every statement carries an inline comment that narrates it. Examples are "must exist before the first indexMsgDefinition call", "exact, case-sensitive match", and "throws ArgumentException if the name is already registered".

That narration is the problem. It repeats what anyone reading C# already knows about Dictionary.Add, the indexer and Trace.WriteLine. Some of it also asserts behaviour of code elsewhere, such as what getKeyMessageKey throws for an unhandled MsgType, and that will go stale silently if the switch changes. I will delete only these inline comments. I will keep the comment above the id lookup's try that states the null-on-miss contract, and the one in the name lookup about a null name throwing. Those explain a caller-facing convention rather than restate a line. I am not turning the try/catch into TryGetValue, even though the code invites it. That is a behavioural refactor and is out of scope for a comment cleanup.

The constraint is purely that no executable statement changes. The dictionary initialisation order, the key format, the switch cases, the Trace call and both Add calls must stay exactly as they are. I need to be careful not to remove a line of code alongside its comment, especially where a comment sits directly above a return or an Add.

Nothing else in the project depends on comments, so no other file needs touching. No new test is strictly required. The existing behaviour worth pinning down is that unknown ids and names return null, and that registering a duplicate triple or a duplicate name still throws from the constructor path. Running whatever tests already cover the loader should confirm nothing moved.